The game's AppWarp listener and the test helper that plays a second user both register with the client through one catch-all listener type and a single registration call. The client library offers separate listener kinds with one registration call for each. Both should hear every connection, lobby, zone, room, turn-based and notification callback through the registrations the client actually provides.

Right now WarpPeer.Connect builds its DispatchProxy as a WarpListener and hands it to Client.AddListener. SC_Listener_AppWarp implements WarpListener in the same way, and SC_AppWarpKit registers it the same way. The client exposes AddConnectionRequestListener, AddLobbyRequestListener, AddZoneRequestListener, AddRoomRequestListener, AddTurnBasedRoomRequestListener and AddNotificationListener, each taking its own interface from the listener namespace. So each object should implement all six interfaces and be registered six times. I should check for other uses of WarpListener or AddListener in the project.

DispatchProxy.Create takes only one interface type, so the peer cannot be built as one proxy of six separate interfaces. I'll declare WarpPeerListener, an interface that extends all six, and create the proxy from it. One instance registered six times keeps a single log of everything the server sends to the peer. Any method names shared between the interfaces would reach Invoke under the same name, and how the recorder tells them apart needs a look. A test should check that a peer records a connect callback, a room join and a chat or move notification. That shows each registration is in place, including the turn-based one, whose listener interface is named TurnBasedRoomListener.